Every CreateInstance factory method in these metadata and column factory classes stores the new object in a local named _result, typed as object, and then returns that local. The pattern repeats across the provider, table, foreign key, index, SQL execution and many column-type factories, and adds two lines of noise per method with no purpose. I want each factory to return the newly constructed object directly. Nothing callers see should change: the same object types come back, the same arguments reach the constructors, and the array cloning in the foreign key and index overloads still happens first.

Right now each CreateInstance method builds its object, such as a TDBXMetaDataTable, TDBXMetaDataForeignKey or TDBXUInt32Column, and assigns it to a local declared as object with the name _result. The very next statement returns that local. The declared return type is already object, so the local is not doing any typing work. It is just a temporary that holds the constructor result for one line.

That is the whole reason for the cleanup. The leading-underscore _result name looks like it came from some code convention. It is unclear why it was used here, and it adds nothing. Across roughly twenty near-identical factories it doubles the body of most methods and makes them harder to scan. It also hides the few methods that really do something beyond construction: the foreign key overload with References and the index overload with Columns.

I could go further, for example by changing the return types to the concrete classes or by collapsing the factories into a generic helper. I'm not doing that. The methods are public and virtual, returning object, and the provider's doc comment says callers cast the result. Changing the signatures could break overrides and callers elsewhere in the project. I'd have to check all of those first, and that goes beyond a readability tidy-up. So the signatures, virtual modifiers and doc comments all stay, and only the bodies shrink to a single return of the new expression.

The cases I need to watch are the two overloads that do work before constructing. The foreign key CreateInstance clones References when it is not null. The index CreateInstance does the same with Columns. Those clone statements, and their comments about keeping order, must stay before the return so the constructor still gets the copied array. A null array is still passed through as null. The constructor argument lists stay exactly as they are, including the mixed parameter naming: Name versus InName in the column factories, and InPrecision passed without any range check, as the comments describe. Renaming those parameters would be a separate change, and named-argument callers could depend on them.

Nothing else in the file should need to change. The _result locals are method-scoped, so nothing outside refers to them. Evaluation order and semantics are identical: the constructor runs, and its result goes back typed as object exactly as before. Other files probably need no edits, though a quick search for overrides of these CreateInstance methods is worth doing in case any of them copy the same pattern and should be tidied the same way.

For tests, the behaviour to pin down is that each factory returns a non-null instance of the expected concrete type, and that name and precision arguments reach the constructed object unchanged. For the foreign key and index overloads, a test should check that modifying the caller's array after the call does not change the created object. That confirms the cloning still happens, and still happens before construction. A test should also check that passing null arrays still works.